On Mono, when the dictionaries window becomes active again after a dialog closes, keyboard input does not return to the control that had it. It lands on the SplitContainer around an editor's list, so keys stop reaching the list. Keyboard focus should come back where it was.

The form currently leaves reactivation entirely to the base WndProc. Under Mono, that activation handling moves keyboard focus to the SplitContainer that wraps an editor's list, and does not restore it to the inner control. A user who opens a dialog with the keyboard, for example Enter on lvSlowniki, comes back to a window whose list ignores keys. Windows restores focus on its own, so this probably only shows under Mono.

I plan to override WndProc and act only on WM_ACTIVATE when WParam is non-zero, so deactivation passes through unchanged. Before calling base, I follow ActiveControl down through nested ContainerControls to reach the innermost focused control, because the SplitContainer is itself a container. After base runs, I refocus that control if it is non-null and CanFocus. Reasserting focus after base, rather than reacting to focus events, keeps the fix in one place. A test should close a dialog and check that the list keeps the keys.